The load routine that restores a building's input and output cable connections uses variable names that describe the wrong things. A flag called isInput is also read for the output side. A misspelled "lenght" actually holds a cable id. "direction" holds a scale, and locals named InputCable and OutputCable are plug instances rather than cables. Anyone debugging save and load of cable connections is misled by these names. The names, and the save method's summary that refers to the flag, should describe what each value really is. Behaviour and the saved byte layout must stay exactly the same.

The load path reads a boolean per side and, if it is set, rebuilds the connection array from the current connector count. For each slot it reads an Int32 slot index. For a connected slot it also reads an Int32 building index into GameManager.GameBuildings, a UInt32 cable id, and a Single that becomes a uniform local scale. That value is applied to a freshly instantiated ConnectionPrefab parented under the connector. The cable GameObject itself comes from loadedCables indexed by the id. The logic is sound. The trouble is that the names around it point in the wrong direction.

The boolean is called isInput, yet it is reassigned and tested again for the output side. What it really means is "this side was saved." The UInt32 is named lenght, which is misspelled and also wrong: it is passed to the log as "InputCable id" and used as the key into loadedCables. The Vector3 named direction only ever receives one float copied into x, y and z, then assigned to localScale, so it is a scale. The locals InputCable and OutputCable read almost the same as the InputCables and OutputCables arrays, but they hold the plug prefab instance, not the cable. Someone tracing a broken reconnection could easily confuse the two.

I'll rename these to sideSaved, cableId, scale, inputPlug and outputPlug. I'll also update the summary on the writer so it calls the flag a sideSaved flag instead of an "isInput-style" one. The input and output blocks are near-duplicates, and pulling them into a shared helper is tempting. But that would change the control flow and the array allocation order in a routine whose byte offsets must match the writer exactly. I want this change to be a pure rename that can be checked by eye. Deduplication can come later, on its own.

A few things need care. The Vector3 local is declared without an initializer and relies on all three components being assigned before it is read. That is unchanged, since the same chained assignment fills x, y and z before localScale is set. I still need to check that the class or PObject_Base has no field or property named scale, cableId or sideSaved. A local with that name would silently hide it inside this method, and any later use in the method would bind to the local. The Debug.Log text "InputCable id = " is a string, so it stays as is. Only the concatenated variable changes.

The comments about a connector-count mismatch breaking slot indices, and about loadedCables needing to be filled and indexed by cable id beforehand, describe real constraints. They stay exactly as they are, because renaming does nothing to them. Every read and every index advance by sizeof(Boolean), sizeof(Int32), sizeof(UInt32) or sizeof(Single) stays in the same order, so existing save data loads the same way.

A test should do a round trip. Save a building with some input and output slots connected and some empty, then load it. Check that InputConnection and OutputConnection point to the same GameBuildings entries, that InputCables and OutputCables hold the matching loadedCables entries, and that each plug's localScale equals the saved x scale on all three axes. It should also check that the index returned after loading matches the byte count the writer produced, which catches any accidental shift in the layout.